Three problems in the loader's settings handling need fixing. First, when conf/configuration.ini exists at startup, the file is deleted even if reading it failed, so a one-off read error loses the configuration for good. It should be deleted only after it has been read successfully. Second, configuration values that contain an equals sign, such as URLs with query strings or base64 text, are silently cut off at the second '='. Third, saving a software update writes the update row and its file rows separately, so a failure partway through leaves a half-written update in the database. It should be all or nothing.

At startup the initializer checks for conf/configuration.ini, calls loadConfigurationFile and then deletes the file no matter what happened. loadConfigurationFile catches every exception, logs it and returns nothing, so the caller cannot tell a good import from a failed one. I want the method to return a bool that becomes true only after the read loop finishes without throwing, and the caller should delete the file only when it gets true. The existing calls to loadSettings and loadSoftware at the end of the method stay where they are, after the catch, so in-memory state is refreshed either way. Any other callers of loadConfigurationFile probably only need a recompile because of the new return type, but I still need to check them.

The truncation bug comes from line.Split('='), which splits on every '='. The code then uses only items[1] as the value, so everything after the second '=' is lost. Splitting with a limit of two keeps the first '=' as the key/value separator and leaves the rest of the value intact. The existing items.Length >= 2 check still works. Lines that are just "=" or contain no '=' are already skipped before the split.

In saveUpdate, the update insert and each file insert run as separate statements on one connection. If a file insert throws, the catch logs the error, but the update row and any earlier file rows stay in the database. I'll begin a transaction right after creating the connection and commit it after the file loop. If an exception occurs, Commit is never reached, and disposing the transaction or connection should roll the work back. I still need to confirm what the finally block disposes. Explicit rollback is the alternative, but it is redundant if disposal handles it. The loop also replaces command with a new SQLiteCommand each time without disposing the old one, so I'll dispose each previous command before creating the next.

Tests should cover four cases: an ini value containing '=' comes through in full; a config file whose read throws is not deleted; a successful read does delete it; and a file insert that fails leaves neither the update row nor any of its file rows behind.